The SAP element classes use an opaque flag named fpp to mean "this element already exists in the model and is being updated in place." Nobody reading the area code can tell that. The flag should have a descriptive name, so the add-versus-update logic and the lenient group-assignment rule are readable. Behaviour must not change.

In the area class, fpp decides two things. When it is set, the area's connectivity is changed through EditArea.ChangeConnectivity and its shell property is set, instead of a new area being added. It also makes a failed group assignment count as success. The frame, cable and link AssignGroup overrides, and the frame add/update path, read the same flag, so it belongs on the shared SAPElem base. There I am declaring mExisting, defaulting to false, next to mNoDesign. The area file only reads the flag, so its change is a straight swap in the doc comment and in both conditions, with no logic touched.

A local alias would leave the cryptic name in place, so I am renaming the field everywhere instead. Every reader has to move to the new field. Any code that sets fpp, probably in parsing or model import, still needs checking so that it sets mExisting. Otherwise existing elements would silently be re-added. A test should confirm two things for an element marked existing: the area is reconnected rather than added, and a group-assign failure still returns true.